The BlockWrite2 parameter dialog still names its memory banks through the old G_UTR.UVar.UHF.MemBank enum. Much of the sample app has moved to the UTRSDKV1PC SDK, and the rest of it now uses that SDK's UHF_MemBank values. This dialog should select, report and default its memory bank using the same UTRSDKV1PC.UHF_MemBank values as everything else. Without that, the dialog depends on a type the rest of the app is moving away from. The integer it exchanges with its caller must also match what the caller puts in and reads back.

Today the BlockWrite2 dialog turns its four radio buttons into an int memory bank, and back again, using G_UTR.UVar.UHF.MemBank.Reserved, EPC, TID and User. The MemBank getter starts from Reserved and overrides it based on whichever of Rb_MemBank00, 01, 10 or 11 is checked. The setter switches on the int and checks the matching button. Two places set the default to TID. One is the UHF_BlockWrite2ParamInfo constructor, whose comment says the values are display defaults because the BlockWrite2 command send is never reached. The other is the dialog's initialisation, which also disables Rb_MemBank10.

The need comes from the move to UTRSDKV1PC. The caller in ItmUHF_BlockWrite2_Click takes a UHF_MemBank. It swaps UHF_MEMBANK_TID for UHF_MEMBANK_EPC and casts the result to int into initial.MemBank. So the int this dialog receives and hands back should be read against the UTRSDKV1PC.UHF_MemBank numbering. The sibling BlockErase dialog already uses UHF_MEMBANK_RESERVED, EPC, TID and USER, and its case comments mark them 0 to 3. I want BlockWrite2 to match that numbering. I also want to stop referring to the G_UTR type, which probably will not resolve once the old SDK references are gone.

I could add a using directive for UTRSDKV1PC, as the BlockErase file does, and write the short names. Instead I'll fully qualify the members as UTRSDKV1PC.UHF_MemBank.UHF_MEMBANK_*. That keeps the change local to the member references and sidesteps any name clash with whatever using directives this file still carries, which I still need to check. The mapping is one-to-one: Reserved to UHF_MEMBANK_RESERVED, EPC to UHF_MEMBANK_EPC, TID to UHF_MEMBANK_TID, User to UHF_MEMBANK_USER. The mapping between radio buttons and positions stays the same, so the dialog's layout and behaviour do not change.

There are a few edge cases. The switch needs compile-time constant cases, and casting enum members to int still gives that. The getter's fallback when nothing is checked stays Reserved. Any value outside the four goes to the existing default branch. I also need to confirm that the file still compiles once the G_UTR reference is gone, and check for any other G_UTR use in this file. A test should set MemBank to each of the four UHF_MemBank values and check that the same value reads back through the getter. It should also check that a new UHF_BlockWrite2ParamInfo defaults to UHF_MEMBANK_TID with WordPtr 0 and WriteWordCount 1.